Image replacement in Word documents does not yet handle a paragraph (w:p) as a unit. The library can already replace an image given its drawing or legacy picture element. Callers that hold a paragraph, though, have no single routine that checks that paragraph's images. It should handle both DrawingML drawings and VML pictures, and stop at the first matching image. It must also follow the same already-replaced and reference-count rules as the other substitution paths. Without this, images inside ordinary paragraphs are hard to reach consistently, and each caller ends up repeating the logic.

The substitution code already has per-element workers, _SubstitutionOfImage_wDrawing and _SubstitutionOfImage_wPicture. Both take the same ImageName, FilePath, Type, ChkFlag and SerialNo parameters. What is missing is a paragraph-level entry point. A Wordprocessing Paragraph holds Run elements, and a Drawing or a legacy Picture sits as a child of a run. So I want a private static helper that takes the paragraph, walks its Run children and then each run's children, and sends each element to the matching worker based on its type.

The early exits must match how the shared state is used elsewhere. For ChkFlag 1 to 4, once m_SubstitutionOfImageflg is true a replacement has already happened, so I return 1 right away and don't touch anything else. For ChkFlag -99, the reference-count check, two or more replacements in m_SubstitutionOfImageCnt mean the target ID is already ambiguous, so I also return 1. A null paragraph returns 0.

Inside the loops, the selection modes stop at both the inner and the outer level as soon as a worker returns 1. Only one image should be replaced, and going on could act on a second image. In -99 mode I keep iterating so every drawing and picture gets counted. There, the returned value is whatever the last visited worker produced, and the callers of the -99 path still need a look to confirm that is what they expect. I dispatch on the runtime type rather than calling Elements<Drawing>() and Elements<Picture>() separately, so images are visited in document order. That matters for SerialNo-based selection.

A few things remain open. Only direct Run children of the paragraph are visited. Runs nested in hyperlinks, content controls or similar wrappers are not reached, and whether callers need those still needs a look. Where the helper gets called from, such as body, table cell and header/footer traversal, also needs checking. Tests should cover:
- a paragraph with one drawing and one with one picture, each replaced;
- a paragraph with two images, where only the first match is replaced under ChkFlag 1 to 4;
- -99 mode visiting every image;
- the flag-set and count-at-least-2 short circuits returning 1;
- a null paragraph returning 0.